An editor's watermark needs the name of its document's language, but Document gives no way to ask for it. Every document should answer that request. The base answer is empty, since the program has only one language of documents. The multirate diagram editor shows its own name instead.

Today Document in NationalInstruments.Shell holds helpers such as LastActiveEditor, which returns ActiveEditControl. Nothing in it answers what the language of a document is called. Code that builds an editor's watermark therefore has nothing to call on a plain Document. The multirate diagram editor, which shows its own name there, has nothing to override.

I am adding a public virtual method on Document that takes a flag, onlyIfMoreThanOneLanguage, and returns string.Empty. Making it virtual lets the base class give the one-language answer while a document type can supply its own. That seems better than an abstract member, which would force every document to implement it, or a type check at the call site. The flag is ignored in the base because the result is empty either way. Callers probably have to treat empty as "show no name".

A test should check that a plain Document returns an empty string for both true and false. Whether the multirate document overrides it, and whether watermark code calls it, still needs a look.